When a signed-out user reaches the sign-in pages under "authentication/", the shell still treats them as anonymous and sends them to sign-in again, which can keep restarting the login flow. Anonymous users on any other page should still go to sign-in and return to home.

In OnInitializedAsync the layout checks AuthStat. If the user is not authenticated, it builds "authentication/login?returnUrl=" with Navigation.BaseUri and sends them there. It never looks at the current address, so the sign-in pages themselves also trigger the redirect. Once they render, the user is pushed back to login, which probably loops or fights the authentication component. The fix is to check Navigation.ToBaseRelativePath(Navigation.Uri). If it starts with "authentication/", the layout leaves the user alone. I use the same prefix test the framework's route uses, and I keep the existing return URL and its lack of escaping.

RedirectToLogin has the same problem. It also runs after the layout, which may already have redirected, so it needs the same guard to avoid a second navigation. A test should open a protected page signed out, with the authentication component stubbed. It should pin that the first history entry is exactly the login URL whose returnUrl is the base address.